Some callers refer to item-type and currency codes under names the ITEM_TYPE struct does not provide: character and ticket item types, plus gold, diamond, generic item and relic currency codes. The struct needs to expose these under those names, so those callers compile and stay in step with the CURRENCY values.

Right now ITEM_TYPE only defines EQUIP, BOX and JEWEL as integer constants. Code elsewhere, such as ItemTooltipPanel comparing item.ItemType against ITEM_TYPE.TICKET, expects more members. I am adding ITEM_TYPE_CHARACTER as 15 and TICKET as 16, fixed values that follow after JEWEL's 14. For the reward and price codes, I would rather not copy literal numbers, because those would drift from the CURRENCY definitions. So I alias them: ITEM_Gold maps to CURRENCY.GOLD, the member called CURRENCY maps to CURRENCY.DIAMOND, ITEM maps to CURRENCY.ITEM, ENCHANT_RUINS and RUINS_CREATE_STAND_ON both map to NORMAL_RELIC, and ENCHANT_RUINS_BLESS maps to HOLY_RELIC.

One member is named CURRENCY, and inside the struct that name hides the global type. That is why every reference has to go through global::CURRENCY. For this to work, CURRENCY's members must be compile-time integer constants, and that still needs a check. A test should confirm that each alias equals its CURRENCY value, and that TICKET equals 16 so the tooltip comparison still matches table data.